The resistance and propeller calculations loop over their coefficient tables with hard-coded counts such as 14, 39 and 47 in place of the table sizes. If a table is edited, the loop either stops short without any warning or runs past the end of the array. The loops should always cover exactly the coefficients that exist. While touching these routines, the many throwaway locals that exist only to be returned straight away should be dropped, so the math is easier to read. No result should change.

In this resistance method, resistanceRatios is built by looping i from 0 to 14 over terms and the coef10/coef11 families. The propeller code does the same with 39 for the KT sum and 47 for the KQ sum. Those literals repeat the array lengths in a second place, so the bound and the data can drift apart. I want each loop bound tied to the array it actually indexes.

For this method I'll bound the loop on terms.Length. That assumes every coef array has at least as many entries as terms, which I believe holds today because the old literal was 14. I still need to confirm that terms is really 14 long, since any other length changes the output. In the propeller routines I'll use ktCoefficients.Length and kqCoefficients.Length. The exponent arrays running alongside them need a check that their lengths match. A test should pin a few known speeds, covering both a successful case and a boundary-failure case that returns the NaN row, and compare the whole ResultRow before and after.

The other part is cleanup of the same kind across files. Locals like output, failedOutput, drag, residual, advance, slipRatio and loadingRatio are assigned and returned on the next line, so I'll return the expressions directly. Elsewhere, a Func local wraps SpeedResidual only to pass it to Brent.FindRoot, and a Type local holds typeof(Boat). These are behaviour-neutral. I'll also trim the redundant "METHOD:" prefix from the summary comments. Argument order in the ResultRow and resResult constructors stays exactly as it is.